On the student parent screen, the cell checks for identity number, name, surname and telephone never run. Any value can be typed into the mother's and father's columns. Saving twice quickly while new parents are being created can post the same new rows twice, which creates duplicates. Also, if a parent row is edited while an update request is still running, that edit can be silently dropped when the request succeeds. Validation should cover both parents' columns. A repeated save should not create duplicates. Edits made during a save should be kept for the next one.

Today `gridView1_ValidatingEditor` branches on the focused column's `FieldName` being "identity_number", "name", "surname" or "telephone". The grid's fields for this form are per parent: `mother_identity_number`, `father_identity_number`, `mother_name`, `father_name`, and so on. That is visible from the update mapping, which reads `father_telephone` and similar. None of the branches ever match, so the identity-number digit check and the length checks on name and surname are dead code. The fix is to match each rule against both the mother's and the father's column of that kind. The existing rule bodies and their error texts stay as they are. A C# `is "a" or "b"` pattern keeps each branch to one line and makes the pairing obvious.

The second problem is in `SaveStudentParent`. It is `async void` and is triggered from UI events. While the `PostAsync` to createStudentParent is awaited, the user can trigger save again. The new rows have not received their server ids yet, so the second call builds the same `newParentList` and posts it again. I want a field on the form that is set just before the create request and cleared right after it returns. Save returns immediately when that field is set. The flag also has to be cleared in the catch block, otherwise one thrown exception would lock the form out of saving for good. I considered disabling the save button instead. But save is also reachable from the KeyDown handler, so a guard inside the method covers every entry point.

The third problem is the update queue. `updatedParentList` is turned into requests, the request is awaited, and only on success is the list cleared. Any row edited during that await gets added to the list, either as a new reference or as one already present. The clear then wipes it, even though its latest values were never sent. My plan is to snapshot the list into a local copy and clear the queue before awaiting. Edits made meanwhile then queue up fresh. On failure, in both the `!success` branch and the catch, the snapshot is put back with `Except(updatedParentList)`. That way a row that is already queued again is not added twice. `Except` here probably relies on the model's default reference equality, which is what I want, because the queue holds the grid's row objects.

There are some edge cases. If the create request fails without an exception, the flag is already cleared after the await, so the early return in the failure branch is fine. A row edited during the update and then a failed update leaves the row in the queue once, with its current values, and those are what get resent. Order within the queue may change after a restore. That should not matter for a bulk update.

The same pattern applies to the vehicle, vehicle driver and student forms, which carry the same kind of create flag and update-queue handling. I will keep the wording and structure consistent across them. I also need to look over the rest of this form, for example the delete path, to see whether deleted parents can linger in the update queue.

Tests should pin down four things. Typing non-numeric text into `mother_identity_number` or `father_identity_number` is rejected with the existing message. A name over the length limit in either parent's name column is rejected. Calling save twice while the create request is pending results in a single post. An edit made during an in-flight successful update stays queued afterward. And a failed update leaves each sent row in the queue exactly once.